The timer's formatting helper has a misspelled name, ToMiutesSeconds, and its locals changedTime and modTime don't say what they hold. Clean this up so the code reads clearly and is easy to search for, while the displayed timer text stays exactly the same.

TimerScript's GameTimer decrements timeOfLevel and, while it is above zero, formats it through ToMiutesSeconds. That helper divides by 60 for whole minutes and takes the remainder as seconds, padding only the seconds with "00", so 125 becomes "2:05". The misspelled name means anyone searching for "Minutes" won't find it. The names changedTime and modTime describe how the values are computed rather than what they are. I am renaming the method to ToMinutesSeconds and the locals to minutes and seconds. The arithmetic and format string stay as they are, so the output doesn't change.

The method has no access modifier, so it is private to this class. GameTimer is probably the only caller, but I'll grep the project to be sure. GameTimer is started by name through InvokeRepeating, and so is untouched. A test should pin down that 125 formats as "2:05" and 89 as "1:29", as it did before.